The logging and messaging helpers in LorraZo.Controller are now static classes, not namespaces. Files that import LorraZo.Controller.Logger, Msg or Utilities as namespaces no longer resolve those calls. The home screen code-behind and every other caller need to build again and keep calling the helpers unqualified.

Today this code-behind imports LorraZo.Controller.Logger, LorraZo.Controller.Msg and LorraZo.Controller.Utilities as namespaces. It calls the logging and message helpers by their bare member names. Logger and Msg are probably static classes under LorraZo.Controller now, so those namespace imports no longer match anything. Importing them with `using static` keeps the bare calls working, and I don't have to prefix every call site with the class name. I put the Msg import inside the namespace block. That scopes it to this file's types, so any member names it brings in stay out of the top-level imports.

I drop the Utilities import, but I still need to check that nothing in this file relies on it. Every other file that imported the Logger namespace needs the same `using static` swap, across the Report, ViewModel, UserControls, Extensions, DataAccess and Business code. Files importing Msg or Utilities need the same check. The real test is that the whole solution compiles. The home screen should still log and show messages exactly as before.